CustomText's text methods force every caller to spell out each argument, even the common ones: an instant clear, the usual character and line timings, and the normal size. New text users such as speech bubbles, narration and notices need shorter calls with sensible fallbacks.

Right now Clear, Read and ReadAll take only required float arguments, and SetTiming's two timing floats are required as well. Each caller has to repeat the same values: a clear time of 0f for an instant clear, the standard per-character and new-line timings, and a size. Speech, Narration and Notice are about to lean on CustomText heavily. Giving these parameters defaults keeps their calls short and makes the defaults agree in one place. I prefer defaults over extra overloads because the signatures already end in optional-friendly floats, and SetTiming already defaults destory_limit to -1.

The defaults are Clear at 0f, which takes the existing immediate branch, and SetTiming at 0.1f and 0.5f, which match Speech's NEXT_STR_TIMING and NEW_LINE_TIMING. Read and ReadAll take size 0f, and ReadAll also takes visilbe_time 0f. I still need to check how SetCharacterSize and ReadAll treat 0f. Probably 0f means "keep the default size" or "show at once", but I have not confirmed it. A test should check that calls which leave out these arguments behave exactly like calls that pass the same values.